The tests that save PDFs to disk, print through the bridge and change user settings currently build their own program start in a separate helper. The upload tests also wire up the database, queues and ApplicationService by hand. As a result there are several slightly different copies of what the real program start does, and they can drift apart from the app and from each other. All of these tests should run on the single shared documents test start, so the whole suite exercises the same wiring the program uses.

Right now the saving tests, the paper-print tests and the settings test each create a `SavingStart`. Their options go through a lambda on the settings, and `SavingStart.PdfPrinter` is the expected printer name. Separately, `DocumentsStart` in the Documents namespace builds the DB, settings singleton, `DiagnosisFileRepository`, `FileRepository` and `ApplicationService` for the received-document tests. UploadTests builds its own copies of the repository, mapper, combine service, save queue, upload queue and ApplicationService. That is at least three hand-written versions of the 012 App start, and fixing one doesn't fix the others.

I want `DocumentsStart` to be the one start. It gains what the saving tests use: `Output`, `SupportFile`, `SettingsRepository`, `Mapper`, `Combine`, `SaveToDisk`, and the `PdfPrinter` constant. It also gets a static factory, `DocumentsStart.Saving(...)`, that takes the same settings-mutating lambda. I prefer a named factory to a new constructor overload. It keeps the existing received-document construction unchanged and makes clear at the call site that the saving variant (output folder, printer, marker) is being prepared. Each call site then becomes a one-line swap, and the `Print` helper's parameter type changes to `DocumentsStart`.

Beyond this file, the settings test needs `DocumentsStart.PdfPrinter`. The `SqliteFactAttribute` moves out of the Documents start file, so it probably needs a new home that all these tests still resolve. UploadTests drops its private fields for a `_start`. `SavingStart` itself probably goes away, and every remaining reference needs a look. The tests already carry `[Collection(nameof(DocumentsStart))]`, so they stay serialized. The existing assertions are what should pin this down. Saved names per folder levels, note pages, overwrite, the IOException incident, the freestyle callback, printer results and the settings side effects should all behave as before on the shared start.